In the routine that matches header lines against the requested fields, the local variable holding the field name read from a line is called "joko". The name says nothing about its content, which makes this matching logic harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

The loop splits each line into xPiece. It checks that the header part, before any dot, matches sHeader without regard to case, and that xPiece[1] contains a pipe. It then takes the text before the first "|" into a local called joko and compares it against Strings.UCase of each entry in sFields. The name joko is unclear and hides that this value is the field number or name. I'm renaming it to sField, which fits the Hungarian-style naming around it (sHeader, sFields). The comment above already says the field is compared as given after UCase, and that is the behaviour I want to keep.

This is purely a rename. The comparison, the null-coalescing and the loop bounds stay the same, so behaviour should not change. The variable is local to this block, but I'll search the method for any other use of joko before renaming. No new test is strictly needed. An existing test that matches a field from a line like "Header.x,FIELD|value" should still pass as before.